The waiting dialog shows up centred on the monitor rather than over the panel that opened it. When the main window is moved or sits on another screen, the dialog seems detached from its panel. It should open centred over its parent, and its title should be the fixed "D5263S" instead of the parent control's name.

At present `_Load` sets the caption from `parent.Name` and uses `FormStartPosition.CenterScreen`. Windows therefore centres the box on the screen and ignores where the parent is, even though the summary comment talks about laying it out over the waiting panel. To anchor the box to the parent, I switch to `FormStartPosition.Manual` and set `Location` myself. I don't use `CenterParent`, because it only works against an owner form on `ShowDialog`, and `parent` here is a `Control`, probably a panel inside a form. Instead I take the top-left point that centres the box in the parent's client coordinates, `(parent.Width - Width) \ 2` and the same for height, and convert it with `parent.PointToScreen`.

`Width` and `Height` have to be read after `ClientSize` and `FormBorderStyle` are set, so the outer size includes the fixed-dialog frame. If the parent is smaller than the dialog, the offsets go negative, and that is acceptable. A test should check that `Location` matches the parent's centre in screen coordinates and that `Text` is "D5263S".